The version manager's XML reading and writing code calls ToString() on values that are already strings, such as reader.Value and the version's description. This is redundant noise that obscures intent. Clean it up so the code reads plainly, with read and write behaviour unchanged.

When the reader loop hits an XmlNodeType.Text node, it assigns reader.Value.ToString() to name, directory, createdOn, createdBy, versionCount or description, depending on currentElement. XmlReader.Value is already a string, so ToString() returns the same value. The only thing it adds is the impression that a conversion is happening. On the write side, description.ToString() sits inside a null check on versionItem.description. The fields are assigned straight from reader.Value, so they are probably plain strings, but I should confirm the field types before I drop the call.

I am only removing the ToString() calls. I am not restructuring the chain of ifs into a switch, because that would widen a purely cosmetic change. There is no behaviour edge case. The null description is still skipped on write, and text nodes still assign the same strings. A round-trip test should write a version with and without a description, read it back, and check that every field matches and that the missing description comes back null.